Two problems in the tab page control that browses components and writes out section views. When no components are found, opening the page fails: the caption correctly reads "1/0", but the initial scroll handling then tries to show the first entry of an empty list. Separately, the view definition strings built from directions and depths use the machine's regional number format. On a system that uses a comma as the decimal separator, the numbers collide with the commas that separate the fields, so the saved data cannot be parsed back. Both should work regardless of component count and locale.

The constructor fires a synthetic First scroll event at value 0 to show the first component and fill the list, calling hScrollBar1_Scroll directly. The setup code already notes that with no components m_viewedObjects is empty, Maximum becomes -1, and the scroll handler then indexes an empty list. The simplest fix is to skip the synthetic call when m_viewedObjects.Count is zero. That keeps the "1/0" caption and the -1 Maximum as they are. An alternative would be a bounds check inside hScrollBar1_Scroll. But that handler is also driven by real user scrolling, where the list is non-empty, so guarding the one startup call is narrower. I also update the comment so it says the constructor skips the call. The event subscriptions that follow still run either way.

The serialization builds strings such as "{0},{1},{2};{3};{4},{5},{6},{7}" and ",{0};{1};{2},0,{3},0" with string.Format and no culture. Doubles like Direction.X, Depth and AbsoluteViewDepth, and the vector components, are therefore formatted with the current culture. Under de-DE, for example, 0.5 becomes "0,5", which breaks the comma-delimited layout. Passing CultureInfo.InvariantCulture to both formats fixes the output. That needs a using for System.Globalization. The reader that parses these strings probably has to parse with the invariant culture too, and I need to check that. Data already written under a comma-decimal locale stays unreadable either way. Other string.Format calls, such as the "1/{0}" caption, are user-facing and only take an int, so they can stay as they are.

Tests should pin down two things. First, building the control with zero viewed objects throws nothing and shows "1/0". Second, under a comma-decimal current culture, the serialized buffer holds period decimals and the expected number of comma and semicolon separators, and it round-trips through the parser.